When cached ribbon state is restored, a flyout the user had expanded should be expanded again wherever it sits in its panel. Today the lookup walks the panel's items by its own rules, only descending into row panels, so it can disagree with how the panel itself enumerates its items. Restoration should find the same items the panel exposes.

For each cached entry, the restore loop resolves the panel source from the tab and panel ids. It then calls a private recursive helper, FindFlyout, which walks source.Items and descends only into RibbonRowPanel children, returning the first RibbonListButton whose Cookie matches. Any other kind of nesting is never visited. That traversal duplicates knowledge the panel source already has. FlowRibbonPanelSource offers GetItemEnumerator, which probably yields its items in the way the rest of the ribbon code expects. So I'll drop the helper and use FirstOrDefault over that enumerator with the same test: a RibbonListButton with a matching Cookie. This needs System.Linq.

The null check on source stays, and so does the flyout != null guard before ExpandFlyout. The helper's comment still matters: a flyout that is already expanded is no longer among the items, so it isn't found again. I'll keep it inline. I should check that GetItemEnumerator also leaves out expanded flyouts, otherwise ExpandFlyout might run twice. A test should cover these cases: a list button directly in a panel, one inside a row panel, a cookie with no match, and an entry whose flyout is already expanded.